Removing an attachment from a service request currently fails, because the delete entry point only throws a not-implemented error that says request attachments are stored in the tenant database. Users need the removal to actually work. The request's attachment should go, record and body both, and the request parameter that named the file should be emptied. An attachment that doesn't belong to the request should be refused.

Today DeleteAtachmentFromRequest throws NotImplementedException, so the service endpoint behind it can't remove anything. Request attachments live in the tenant database, so I open a Connection from the session context. I run everything in one transaction so that the attachment removal and the parameter cleanup either both happen or neither does. Before touching anything I query the Attachment table for a row whose RecId is attachmentId and whose ParentLink_RecID is requestRecId. If there is none, I throw an ArgumentException naming the attachment. That way a caller can't delete another record's attachment through this request, and a second call on an already-removed attachment fails instead of silently passing. For the removal itself I reuse AttachmentsController.DeleteAttachment with the configuration from sessionContext.ApplicationID().GetDLAttachmentsConfiguration(), which needs the SaaS.WebUI.Extensions using. I don't delete the row by hand, because the body storage probably lives outside the row and that helper knows where it is.

Once the file is gone, the ServiceReqParam rows of this request whose ParameterValue equals attachmentName get ParameterValue and DisplayValue set to null. The createAction argument goes unused. A test should seed an attachment and a parameter naming it, then call the method. It should check that a repeat call throws ArgumentException and that the parameter value is now null. Farm management has to be set up first so the attachment configuration resolves.